Chip selection records get out of sync with the chips in several cases. When a chip is moved, the selection indexes of the chips between the old and new positions are not shifted correctly, and the moved chip's record keeps a stale index. Replacing a chip in place wrongly shifts the indexes of other selected chips. Removing or replacing an entry in SelectedIndexes or SelectedItems can crash when no matching record or chip exists, such as an index past the end of Chips or an item with no chip yet. Selection should stay correct in all these cases, without exceptions.

In OnChipMoved, the selection records are fixed up by calling IncreaseIndexesInRange or DecreaseIndexesInRange with a RangeI built as (oldIndex + 1, newIndex) or (newIndex + 1, oldIndex). The doc comment already admits that the range end can be smaller than its start, so which records shift depends on how RangeI.IsWithin handles a reversed range. Even read generously, the bounds are off. When moving down from oldIndex to a smaller newIndex, the records that must shift up are those from newIndex up to but not including oldIndex, and the range starting at oldIndex + 1 does not describe that. On top of that, the moved chip's own record is never given newIndex. SelectedIndexes gets updated, but selectionRecords does not.

I want to stop depending on RangeI semantics and state the rule directly. I take the moved record out with RemoveWithoutUpdatingIndexes, matching on Index == oldIndex. For a move toward the front, records with newIndex <= Index < oldIndex go up by one. For a move toward the back, records with oldIndex < Index <= newIndex go down by one. Then, if a record was removed, I set its Index to newIndex and add it back with AddWithoutUpdatingIndexes. Using the "without updating" variants matters: the update variants would shift indexes a second time on top of my manual adjustment. The comment should describe this rule instead of pointing at IsWithin. When oldIndex equals newIndex, neither branch fires and the record gets its own index back, so nothing changes. When the moved chip is not selected, moved is null and only the neighbours shift.

OnChipReplaced has a related problem. A replacement keeps the position, yet RemoveAndUpdateIndexes and AddAndUpdateIndexes probably shift the indexes of every other record, first down and then up. That churns indexes, and it may not cancel out when only one side is selected. Switching both calls to the WithoutUpdating variants leaves other records alone, which matches what a replacement means.

The collection handlers for SelectedIndexes and SelectedItems crash on perfectly reachable states. In OnSelectedIndexRemove and OnSelectedItemRemove, RemoveWithoutUpdatingIndexes can return null when no record fails the Contains check, for example when the entry was never backed by a chip. The code then dereferences removed.Chip. A null guard is enough there. In the index replace handler, the new value may point past Chips.Count, perhaps because chips are not loaded yet, and Chips[newSelectedIndex] throws. Rather than dropping the request, I record it through UpdatePendingsWithValues(ref pendingSelectedIndexes, SelectedIndexes) and return, so it can be applied once chips exist. That follows what the pending mechanism seems to exist for. In the item replace handler, GetChipByItem can return null, and I return early before adding a record or setting IsSelected.

Nothing outside these handlers needs editing, as far as I can tell. Whether the pending indexes are later reapplied correctly still needs a look where pendingSelectedIndexes is consumed.

Tests should cover several cases. Moving a chip forward and backward with selected chips on both sides, inside and outside the moved span, should leave every record index matching its chip's position and SelectedIndexes. A same-position move should change nothing. Replacing a selected chip with a selected or an unselected chip should leave the other selected indexes unchanged. Removing an unmatched index or item should not throw. Replacing a SelectedIndexes entry with an index beyond Chips.Count should not throw and should apply once chips arrive. Replacing a SelectedItems entry with an item that has no chip should not throw.